When an IV sweep source setup with a synchronous sweep output is cloned and the clone's synchronous ratio is changed, the clone's set-up output is wrong. The synchronous part appears to follow the original sweep, not the clone's own. A cloned setup should produce its own synchronous sweep command, for both voltage and current sweeps.

The copy constructor for the current-sweep primitive clones `intrinsic` and `synchronous` separately. The cloned synchronous setup probably still refers to the original object's intrinsic sweep, because nothing links it to the new copy. So the clone's synchronous output is computed from the source's start, stop and step. My fix is to call `synchronous.Associate( intrinsic )` right after the clone, so the copy depends only on its own intrinsic. I prefer this to rebuilding the synchronous setup from scratch, which would drop state such as the synchronous SMU and compliance. The voltage-sweep counterpart probably has the same copy pattern and needs the same fix, so I will check it.

The test covers both sweep kinds. It builds a source, enables the synchronous output on smu[1] with a compliance, clones the source, and sets the clone's Ratio to 2. After Inspect, the second line of the clone's SetUp must be "WSV 2,0,0,0.002,0.02" for a voltage sweep or "WSI 2,0,0,0.002,3" for a current sweep. That pins down that the stop value is doubled from the clone's own sweep.